The serial bootloader client that flashes WELLANO LTE devices is hard to read in places. Its local names are cryptic (c1, r, bf, bb), and the frame decoder's temporary state is called decodeState, which reads as if it were the current state when it is the state the decoder moves to next. There is also some leftover noise: a redundant byte cast, stopwatches that are started twice, and a verbose thread-start construction. Please tidy this up so the code says what it means. The wire protocol, timeouts and update behaviour must not change at all.

This is a readability pass over the updater class, and the constraint that matters most is that nothing on the wire or in the state machine changes. sendPacket builds a frame: a header in the first four bytes, then the payload, a 32-bit CRC over the first 4 + count bytes written big-endian, and a trailing 3. It calls the CRC result c1, which says nothing. Renaming it to crc keeps the same shifts and positions. The payload copy casts payload[i] to byte. Since the buffer is a byte array, that cast is probably a no-op, though I still need to confirm the parameter type before I drop it.

portReadPacket and portReadLine both do Stopwatch.StartNew() and then call timer.Start() on the result. StartNew already returns a running stopwatch, so the second call does nothing. I'll remove it and use the short type name, which works because the file already refers to Stopwatch unqualified in the declaration. The timing behaviour stays the same.

The main naming problem is in decodePacket. The local decodeState starts at SOH, the cases set it when the byte fits, and at the end it is copied into _packet.state. So it is the state we move to after this byte, not the state we are decoding in. I'll call it nextState. The docs and the frame-error check then read correctly: the check fires when the current state is neither ETX nor SOH and the next state has fallen back to SOH. The same holds for the CRC update at the end, which restarts the CRC on a byte of 1 while the next state is SOH, or accumulates while nextState <= CRC3. These comparisons depend on the enum order, and I won't touch that. I also have to update the summary comment that names the variable, or it becomes stale. I'm keeping the state machine's structure as it is rather than reworking it into a table or separate methods. A pure rename is easy to review against the existing comparisons. Restructuring it risks changing the SOH-restart behaviour, where a 1 that breaks a frame also starts the next one.

In workerEntry the locals get names that match their role: the block from getBlock becomes block, the startup line from portReadLine becomes line, and the header byte array becomes headerBytes. The block's data length is still cast to byte for the length field. The comment about the 255-byte limit stays, because the cast wraps the same way it did before. The echo check on the first three bytes of the block keeps its conditions. The same goes for the banner match on "BL: Waiting for serial data...\r\n", including the CRLF.

Finally, new Thread(new ThreadStart(workerEntry)) becomes new Thread(workerEntry). I need to check that this resolves to the ThreadStart overload and not ParameterizedThreadStart. workerEntry takes no parameters, so method group conversion picks ThreadStart unambiguously. The thread's name and its IsBackground setting stay as they are.

All of these are local edits, so nothing outside the method bodies and the decodePacket summary should need to change. I'll still search the project for any stray reference to decodeState in comments. For verification, the useful test is a byte-level one. Feed the decoder a valid frame, a frame with a bad CRC, and a frame broken by a stray 1, and confirm that the ready result and the state after each byte match before and after the change. Also capture the bytes sendPacket writes for a known payload and compare them, since the CRC bytes and the terminator must be identical.